World 3's kitchen (levels 41-80, the "GamePlay Little Inida" scene) has no tests for its tutorial. The existing tutorial step helper only works inside its own test class and only reads the first dialogue bar's text. A world 3 test needs to follow that tutorial step by step, the same way the world 0 tests do.

Today `Follow` in TutorialTests is private. It waits until the hand and a spotlight named "Spotlight on " plus the pointed object have appeared. It asserts the dialogue text, checks that the hand sits on the pointed object's position, then taps the step. The text check is hard-wired to "TutorialBar1/TutorialText". The new World3Tests class already imports TutorialTests statically, and it needs to drive level 41's tutorial with this same helper. Some of that tutorial's lines probably appear on a different dialogue bar, though which bars it uses still needs checking.

I will make `Follow` internal and add an optional `bar` parameter that defaults to 1. Existing callers then keep exactly their current behaviour. Copying the helper into the new class would duplicate the waiting logic, so I am not doing that. The world 3 tests should show that each step's text lands on the expected bar and that the hand reaches the right station in the world 3 kitchen.